The guild battle tests cover little beyond opening the prepare screen and its reward view. Several rules the feature depends on have no test at all. A challenge launched from the stage map should use up one challenge and show the guild in the ranking list. The current war phase should decide which screen opens. Only the guild leader may enrol or pick participants. Challenges should be refused once the allowance is spent. These rules cross client and server, so a regression in any of them could ship unnoticed. I want tests that pin each one down.

The existing tests drive the client through real windows: they open the guild screen, wait with RunUntil, and check what Window<T>() returns. The GBPrepare reward test is an example. That works for screens the harness opens as windows. The stage detail, the stage map item and the ranking/record view belong to the battle scene, though, and have no window of their own in this setup. So a test cannot reach them through Window<T>(). The challenge and ranking paths therefore go unchecked end to end.

To reach those screens, I'll add a small Grow<T> helper. It creates a placeholder through UnityHost.NewPlaceholder named after the component type and parents it under UIManager.uimanager's transform. It then takes the component and deactivates the object. Starting inactive matters: the test can then wait for the logic to activate the view, and that activation is the observable sign that the notification reached it. I prefer this to building a fake scene, because it keeps the real view code in play. The stage item's id is private, so I set m_Id on GVGStageItem by reflection and call OnPointerClick(null). I then check that the stage view becomes active with m_StageId equal to 2. Next the test challenges through OnChallengeBtnClick and the confirm view, and waits for the result notification on the L2U event. It then expects LeftChallengeTimes to equal Battle.ChallengeTimes minus one. Last, it opens the ranking list and waits until the guild's name shows.

Phase handling gets its own test. In UnOpened, ShowGBWar should open nothing. I give it a few frames and assert that GBBox is null, since there is nothing to wait for. In Enroll, the enrol view appears and m_ExpiredObj is inactive. In Prepare, the same enrol view should show the expired marker and no GBPrepare should open. That follows because this guild never enrolled. After hiding GBBox, the Start phase should again land on the enrol view with the expired marker showing.

Permissions are checked from the server's side through a raw member client. A member's enrol request must come back with DG_NotEnoughQualification and leave the battle unenrolled. After the leader enrols, the member's phase notification should report job Member. The member's attempt to mark themselves as participating must come back with participate false, and their role id must not appear in Participants.

The challenge limit test uses only raw clients, so client presentation cannot hide a server rule. A freshly created guild leader asking to challenge during Enroll must get War_FightNotReady. After enrolling and moving to Start, the phase notification should carry the full ChallengeTimes. Each challenge should then succeed and push a notification with one fewer left. I pick a different stage each time, counting down from StageCount. That is probably needed so that a per-stage rule does not muddy the count, but it still needs a look. One more request past the limit must return War_NoChallengeTime.

Each test closes its raw clients at the end. Any state a test leaves behind, such as the phase, probably gets reset by the helpers at the start of the next test, such as OpenMyGuild or Start, and that is worth confirming. No production code needs to change. The point is to pin down the observable behaviour at each step: counts, error IDs, which views are active, and which names are visible.